The four queue-editing handlers each take a copy of the queue and the current index before editing, so their undo toast can restore it. Each copy uses a different two-letter suffix: snapPL/idxPL, snapAE/idxAE, snapRQ/idxRQ and snapCQ/idxCQ. The suffixes carry no meaning inside a single method and make the matching handlers look different when they are not. I want the naming made the same across play next, add to end, remove and clear. Behaviour, toast text and what undo restores should stay exactly as they are.

PlayNext, AddEnd, RemoveQ and ClearQueue follow the same pattern. Each copies pl.Queue into a new List<Track>, records pl.Index, performs its edit, and then shows a Toast whose undo callback calls UndoQueue with that copy and index. The local names are all different (snapPL, snapAE, snapRQ, snapCQ and the matching idx variants), though each pair lives only inside its own method and is captured only by that method's lambda. The suffixes suggest the values are distinct or might collide, and they can't. They also make the four handlers harder to compare side by side.

The simplest fix is to rename every pair to snap and idx. Because each pair is scoped to its method body, using the same names four times causes no conflict. Each lambda still captures its own method's locals, so every undo restores the state taken just before its own edit. I thought about pulling the snapshot-and-toast pattern into a shared helper. I'm not doing that here: the handlers differ in when they toast (PlayNext skips the toast when solo, and RemoveQ toasts a refusal message when RemoveAt fails). A helper would need to handle those branches, and this change is meant to be about naming only.

The edge cases are about capture and timing, and a rename leaves them as they are. In PlayNext the snapshot is still taken before SetFollow and pl.PlayNext. In RemoveQ the copy is still made before RemoveAt, and a refused removal returns before any undo toast appears. AddEnd's early path into PlayNext still returns before AddEnd takes its own snapshot, so only one snapshot is taken. I need to check that no other code in these methods already declares a local called snap or idx. The enclosing class should probably also be checked for a field with either name, since a local would shadow it quietly. None of these locals is visible outside its method, so nothing else in the project has to change.

Existing tests should pass unchanged. What matters is that each handler's undo puts back the exact queue contents and Index from before its own edit. For example: play next while something is playing, then undo; add to the end, then undo; remove a non-current item, then undo; clear a queue of two or more, then undo. Each check should confirm the list and the index match the pre-edit state.